When I type an operator and then change it to another before entering a number, the calculator only swaps the pending operator. It does not reduce what comes before it, as it would if that operator had been typed first. After 8 − 2 × switched to +, the display should show 6.

Separately, in the integer mode, negating, squaring or taking a factorial can give a value outside the current word size. The result should wrap to the word length like other results do.

In the operator-replacement branch, where an operator follows another one directly, the code overwrites the last entry of math.Operation, calls UpdateHistory, and sets state.OperationChanged. It never re-evaluates. Precedence that would normally collapse the pending operands is therefore skipped: 8 − 2 × changed to + leaves 8 − 2 pending instead of showing 6. I will copy what operator arrival does. I record math.Operation.Count, and if it is at least 2 I call math.EvaluateExpression(opPrec, state.WordLength). I then take the last operand as state.Number and refresh the display and the UpdateHistory text. OperationChanged stays true only if the count did not change, meaning nothing was reduced. That way a further swap back to × brackets 8 − 2 rather than replacing the operator. The other calculator modes need the same block, each with its own EvaluateExpression argument.

For negate, x² and n!, the result is assigned straight from the arithmetic with no wrap, so it can go past the word length. Passing the result through IntMath.CheckWordSize with state.WordLength before SetDisplay fixes this. The unsigned mode needs the same for x² and n!. Tests should check that 8 − 2 × then + displays 6, that swapping with a single operation evaluates nothing, and that squaring a large value wraps within a byte word.